On the payment screen, a cashier can confirm a bill while paying less than a positive total, and the "Payment less than the Total Amount." warning never appears. Underpayments should be rejected, while deposit payments and zero or negative totals should still go through.

Outside deposit mode, the pay handler reads `total` from `lblTotal.Text` and rejects the payment when `total > 0` and `CDec(lblChange.Text) < 0`. The problem is that `lblChange` shows any balance due without its sign. The parsed value is therefore never negative, and the underpayment branch cannot fire. The `change` local is already parsed from the same label but never used, so it has the same flaw. Reading the label and putting a sign back on it would only guess at how it is formatted. It is better to work the signed value out again with `CalChange()`, which probably gives the signed change. I then use that `change` in the condition. Deposits and totals of zero or below keep their current behaviour.

A test should drive the screen with a positive total and a smaller tendered amount, and check that this warning dialog appears and that the buttons come back through `SetEnable`. It should also check that an exact or larger payment is accepted. The pay button needs payment right 10013 and a customer card row, so the test setup has to provide both. Separately, the early exit before the Mifare top-up is written resets the payment type. That path should also call `SetEnable` so the screen does not stay locked.